The exchange test classes for Gate.io and the others name their tests with short code prefixes such as M1_, M2_, T1_, A3_ or A8_, followed by a description of the behaviour. The codes mean nothing to someone reading a failing test, several tests share the same code, and the runner's list groups tests by code instead of by what they check. I want every test name to read as a plain sentence about the behaviour it covers, with no prefix. This should be done the same way across all the exchange test classes, and what the tests check must not change.

Every `[Fact]` in GateIoTests is an `async Task` whose name starts with a letter and a number: M1_ for instruments, M2_ for the trade and order book streams, M3_ for the chart, M4_ for the screener, through T1_–T4_ for trading and A1_, A3_, A4_, A6_, A8_ for account features. The rest of each name already describes the behaviour in full, for example `M7_futures_top_of_book_feed_gives_best_bid_and_ask`. The KuCoinTests, BybitTests and BingXTests classes follow the same pattern.

The prefixes don't identify anything. M2_ appears on three Gate.io tests and T1_ on three more, so a code doesn't point to one test. The letters look like feature areas, but nothing in the names explains them. In a test explorer or a failure report, the reader sees the prefix before the part that matters. Sorting by name also groups tests by these codes, not by the subject they check.

I'll strip the prefix and capitalise the first remaining word, and leave every method body alone. I did consider keeping the codes as xUnit `Trait` attributes so they stay filterable. The request is to get rid of them, though, and a trait would just carry the same opaque labels somewhere else. Where a test already has a comment mentioning its code, like the "A8:" comment above the futures private socket resync test or the "M1:"/"M2:" comments in BingXTests, I leave the comment as it is. Those comments are a separate question from the method names.

Stripping needs some care in a few places. Names that begin with an article become `An_insufficient_balance_refusal_becomes_a_failed_result_with_its_reason`, `A_spot_move_sends_a_price_finer_than_eight_decimals_as_is` and `A_drop_of_the_futures_private_socket_and_its_return_each_resync_gate_io`. The leading "A" there is the English article, not a leftover code, and it reads fine. I also have to check that no two tests in one class end up with the same name once the prefix is gone. In GateIoTests every stripped name is still distinct. Several names now match across classes, such as `Pre_launch_monitor_emits_the_listed_contract` in Gate.io, KuCoin and Bybit, and `Futures_top_of_book_feed_gives_best_bid_and_ask` in Gate.io and KuCoin. That causes no conflict because each sits in a different test class, so the fully qualified names stay distinct.

The same rename applies to KuCoinTests, BybitTests and BingXTests, and probably to the other exchange test classes, so the suite stays consistent. I should also look for anything that selects tests by name. A CI filter or script matching on "M2_" or "T1_" would silently match nothing afterwards, so any such filter needs a look. No production code references test method names, so nothing outside the test project should need to change.

No new test is needed, since nothing about behaviour changes. What I need to confirm is that the suite builds and runs the same number of tests with the same results as before, and that no renamed test is lost or duplicated. If a name collided inside a class, that would show up as a compile error.